Two behaviours of the inventory move services have no test coverage. The first is how move detail lines record units when a line is given in a larger unit, such as pallets, versus in eaches. The second is whether a manual move allocation refuses stock that already sits on the line's own target location, LPN and case. The second matters because it would be a move onto itself. We want regression tests that fix down the expected outcome for each. If someone later changes unit handling or allocation checks, these quantities and refusals will not regress unnoticed.

The move job tests already exercise allocation and quantities through helpers such as NumberRule, SysCodes, NewGoodsOfTwo, NewStockLine, NewStock, Post, Rows, Scalar, Line and Dec. Two paths have no coverage. One is InvMoveServiceNew.CreateDetails with mixed units of measure. The other is the self-move guard in InvMoveService.ManualAllocate. I am adding tests only, so what I assert has to be the behaviour the services should have. I will not change the services.

For the units test, the goods come from NewGoodsOfTwo. The name and the way I use it suggest a pack whose pallet (PL) holds 2 each. I create a move header with Create and then call CreateDetails with two lines. One line is for Sku in PL, quantity 4. The other is for Sku2 in EA, quantity 3. Then I read inv_move_detail ordered by LINE_ID. For each line I expect UOM_ID to keep the unit it was given and EA_UOM_ID to be "EA". PACK_QTY should be the pack's factor for that unit: 2 for the pallet line and 1 for the each line. The point is that the base unit is always the pack's each. It must not be copied from the line's own unit. Ordering by LINE_ID keeps the tuple comparison deterministic. I assume line ids follow the input order, which seems to hold for CreateDetails. I leave MOVE_QTY conversion out of this test so its subject stays narrow.

For the allocation test, I set up 10 units on the normal location through NewStockLine and 5 more on the dock under a fresh LPN. The move is built through the InvInfoService endpoints, SaveInvMove and then SaveInvMoveInfo, with allocation "N". It has one line that moves 4 from the dock LPN to the original location and its LPN, with case "*". I then look up the move id from inv_move by owner. This relies on each test creating a fresh owner, which the helpers appear to do.

A local Allocate helper calls SetData and then ManualAllocate for line "1", with a single pick row of 4. First I pick the stock that already sits on the line's TO_LOC, TO_LPN_ID and TO_CASE_ID. That must come back with IS_OK "N" and ERROR_MSG "InvMoveService_00002". I take that message key to be the self-move refusal, though I should confirm it in the service's message codes. After the refusal I check for leftover side effects. There must be no row in inv_move_pick_detail, and the refused stock line must have an ALLOCATED_QTY of 0. A guard that fails only after writing would be a real bug, so these checks matter.

Next I allocate from the dock stock. It has to succeed, and I put ERROR_MSG in the assertion message so a failure is easy to diagnose. The single pick detail should carry dock and dockLpn as its source, the line's location and LPN as its target, and a quantity of 4. The dock stock's ALLOCATED_QTY should then be 4. Running the refusal first also shows it does not poison the line for a later, valid allocation.

For edge cases, the LOT and KEY_LOT values in the pick rows follow the "K" plus lot convention the stock helpers seem to use. The MoveStatus codes must be seeded for both tests, or status handling fails before it reaches the behaviour I want to check. Nothing outside this test file needs to change.